After logging in to Facebook again, on the same map or after leaving and entering a new one, the friend list stacks its save-controller handlers, so completion events answer several times or reach panels that no longer exist. Each completion should answer once, only for the panel on screen.

FacebookFriendList adds UserSaveController_OnPostUserCompleteAction, OnGetUserCompleteAction and OnNoUpdateCompleteAction to static events on every login, and GetUserData adds the get and no-update handlers again. The existing comment says only the get and post handlers remove themselves, so the no-update handler piles up with each login. Because the events are static, a friend list destroyed with its scene probably keeps its handlers too. FacebookProfile_OnLogOut also never unhooks itself. My fix takes each handler off just before adding it, which makes subscribing idempotent without tracking state. It also adds an OnDestroy that removes all three, and makes the logout handler unsubscribe itself. A "subscribed" flag would be an alternative, but it can go stale when a handler removes itself.

The test logs in, goes back to the loading scene, enters a new map, logs out, and logs in again. It then reflects on the private static OnNoUpdateCompleteAction and asserts that exactly one FacebookFriendList target is in its invocation list. That count is the leak the existing code allows.